The career-job tests driven through the host cover too little. The personal view is checked only for total experience, not for the current experience and the experience needed for the next level. Nothing checks that the trainer achievements count a cup match once it has been played. Nothing checks that the national team view opens and that its tabs switch, or that other menus such as Career still open afterwards. Add coverage for all three so that regressions in the experience display, the achievement counting and the navigation in and out of the national team view are caught.

Today the tests in CareerJobTests run the new-game walk through HostRun.Program and check the rendered output. One test checks the personal view's season objective, total EXP and first side quest. The others check a talent point spent and a private asset bought. On the personal view only TotalEXPValue "0" is asserted. A fresh career should also show CurrentEXPValue "0" and NeededEXPForNextLevelValue "100", so I extend that existing test rather than write a new one. The class summary gets rewritten to list what the class now covers.

For the achievements I need a played cup match. The national cup's first round falls on 7 August, fourteen weeks after the start. I reuse the pattern TurnJobTests uses for a week: press BtnNextTurn, then dismiss whatever pop-ups the week throws up (accept twice, reject, the KO draw pop-up's Next twice, accept), then go back to the office. I repeat that fourteen times. Clicks on buttons that are absent in a given week are presumably harmless to the host, and that is why the sequence can be one fixed list. Then I open the line-up, start the match day, switch on the interactive toggle so the match gets calculated, and step through the end screens with MatchDay(Clone)/NextButton. After that I go to Career, then Achievements, and show TrainerAchievements(Clone).

The output may hold the achievements view more than once, or earlier text with the same field names. So I cut the output at the last "> show TrainerAchievements(Clone)" and assert only on what follows. The test must pin down cupMatches "1" and also leagueGames "0". The second value is what proves the cup match is counted as a cup match and not put in the wrong bucket. The wait values are generous guesses for the host's frame steps; they are not tuned.

For the national team I click BtnNationalTeam and show MainCanvasAnchor. The tab buttons have no localized strings in the host, so I click them by their fallback labels: Squad, Competitions, Statistics. Then I show the canvas again, go to BtnCareer, and show it once more. Splitting the output on "> show MainCanvasAnchor" and taking the last three pieces gives me the overview, the statistics tab, and the personal view. Each piece is checked for its clone name: NationalTeamOverview(Clone), NationalTeamStatistics(Clone), PersonalView(Clone).

I also assert that the output never contains "ShowNationalTeamOverview.EnterState". That text would probably appear if entering the overview state failed and the host reported it. Asserting its absence catches a silent failure even when the view objects still show up. Checking PersonalView(Clone) after the national team view covers leaving it: the other menus must still open.

No production code changes here. These are host-driven tests only. The long fourteen-week walk is the costly part. I accept it because no shortcut to the cup date exists in the commands the host offers, as far as I know; that is worth a look later.